The startup and routing code carries leftover local variables whose names mislead or add nothing. A bridge mode value is computed under one name and then copied to another. The rate-limiter callback routes the remote address through a redundant alias. The authentication builder result is stored in a variable nobody reads. The attendance terminal's randomized wait before answering Unauthorized is named as if it were a retry interval. Please tidy these so each name says what the value is, and remove the dead ones. Behavior must stay exactly as it is now, because this is readability work only.

Right now the Bridge section is read into `bg`, and the lowercased mode (defaulting to "stub") goes into `bgMode`. `bgMode` is checked once, to throw when mode is "http" and `Url` or `DbPath` is blank. Then it is copied into `bridgeMode`, and `bridgeMode` is what the rest of the setup uses. The copy does no work, and a reader has to confirm that the two names hold the same value. I'll compute `bridgeMode` directly and use it in the validation too. The error message "Modo http requiere Bridge:Url y Bridge:DbPath." stays unchanged, and so does the absolute-URL check on `bgUrl` that follows.

In the global rate-limiter partitioner, `remote` is already normalized: an IPv4-mapped IPv6 address becomes plain IPv4. After that it is assigned to `effectiveRemote` and never changed again. The long classification expression then reads `effectiveRemote` everywhere. That expression accepts IPv6 link-local, unique-local or loopback addresses, or IPv4 addresses in 127/8, 10/8, 192.168/16, 172.16–31 and 169.254. I'll point it straight at `remote`. I need to be careful that every occurrence switches over, including the null-conditional `?.` uses and the final `? remote : null`. A missed one would not compile, since `effectiveRemote` will no longer exist. A null remote address still ends in `ip` being null and the "none" no-limiter partition. The login sliding window (60 permits per 15 minutes, 5 segments) and the other buckets are untouched.

`AddAuthentication(...).AddJwtBearer()` is assigned to `authenticationBuilder`. The JWT options are then configured separately through `AddOptions<JwtBearerOptions>(...).Configure<ISyncSecrets, ILogger<JwtBearerOptions>>`, so the builder variable looks unused. I should search the file for any later `authenticationBuilder.` call before dropping the assignment. If there is none, calling the chain as a statement is enough, and nothing about registration changes.

In the terminal punch endpoint, `terminalRetryMs` is 200 plus a random value from `RandomNumberGenerator.GetInt32(0, 100)`. It is used only as the `Task.Delay` before returning `Results.Unauthorized()` when no active device matches the token. Nothing retries here, so the name points readers the wrong way. `rejectDelayMs` describes what it actually is. I'm keeping the declaration where it is, before the device query, rather than moving it into the failure branch. Moving it would change when the random number is drawn, and I want this to be a pure rename.

The same kind of cleanup is going on in the dynamic-records endpoints. The request types are being renamed to `DynamicData` and `DynamicBulkData`, and `siteMismatch` becomes `siteMatches`, because that variable was true when the sites matched. Those renames reach into wherever the request records are declared. Those declarations need updating in step, or the routes won't compile. In this file, the only knock-on effect is that the references compile.

No behavior change is intended, so the checks worth pinning down are the existing ones. Startup still throws the Bridge message when mode is "http" and Url or DbPath is empty, and still throws for a non-absolute Url. A loopback or private-range client is partitioned into the login limiter on POST to the login paths, while a public address gets no limiter. Mapped IPv4 addresses are still treated as IPv4. An unknown terminal device token still yields 401 after a delay of at least 200 ms. A clean build with no unused-variable warnings from these spots would confirm the dead locals are gone.